In the task popup, removing a task control from the panel, or refreshing the task list, drops the old user controls but never releases them. Their window handles and other resources build up over a long session. Controls that leave the panel should be freed when they leave.

When a TaskInfoUserControl raises its removal event, the handler finds it in TaskContainer_FlowPanel and calls Controls.Remove. The refresh routine calls Controls.Clear before it rebuilds the list from GetAllTasksByObservationID. In WinForms, neither Remove nor Clear disposes the child. The detached controls keep their handles and any event subscriptions, so repeated refreshes probably leak. The fix is to call Dispose on the control right after removing it. For the refresh, I take a snapshot of the panel's controls into a list before Clear and dispose each one afterward. Disposing while I iterate the live collection would change that collection under me, because disposing a child also pulls it out of its parent.

In the removal handler I dispose and then return at once, so the foreach never touches the changed collection again. Tests should check that a removed control reports IsDisposed. They should also check that after a refresh the old controls are disposed and the panel holds only the new ones, with no duplicates.